The publication editor's component code no longer builds, because the DatabaseAccess helpers it relies on are now reached as members of a type instead of a namespace. Some undo steps also want a clearer name for the undo direction, in which taken pictures and components are put back.

This file imports Zendavio.Phobo.BusLa.DatabaseAccess with a plain namespace using directive. The other editor files I am touching now treat DatabaseAccess as a type, probably a static class. So here too I replace the plain using with a using static inside the namespace block, matching those files. Callers keep using the members by their short names, so the bodies need no edits. Whether every member this file uses is actually reachable that way still needs a compile to confirm.

CommitDoOperation has only Undo and Redo. Some steps describe the undo direction as the one that adds taken pictures and components back, "not on redo". Rather than add a third direction, I make the new name an alias equal to Undo, so CommitDo's existing checks treat it exactly as undo. The catch is that a switch cannot list both values as case labels, and ToString on the value may print either name. A test should show that CommitDo given the alias behaves the same as given Undo.